When the Dienstfahrten web part fails to set up, it always shows the hint to activate the "Dienstfahrten Listen" site feature and silently discards the real error. Failures that are not missing lists, such as a control failing to load, become impossible to diagnose. The underlying exception should be recorded so administrators can find the actual cause.

Right now the whole setup block is wrapped in a try with a bare catch (Exception). That block creates Konfiguration and Dienstfahrt from SPContext.Current.Web, which looks up the lists, and it also loads the controls, including menuControl.loadData. Whatever goes wrong, the catch adds the same Label telling the user to activate the site feature, and the exception object is never bound. So a control-loading bug or a permissions problem looks exactly like a missing list, and nothing is left behind to tell them apart.

I'll bind the exception and pass it to the project's Log class via new Log().Error(ex) before adding the label. The user-facing message and the fallback behaviour stay the same. I'm not splitting the catch into per-cause handlers because the comment says the whole block intentionally falls back to the hint. I still need to confirm that Log has an Error overload taking an Exception and that constructing it cannot throw inside the catch. A test should force an exception in the block and check that it is logged and the label still appears.